The data context's ID filters have to spell out the full `Microsoft.EntityFrameworkCore.EF.Property` name because of our namespace. That makes these queries noisy to read. They should be written as plain `EF.Property<int>(e, "ID")`, the same way the other query code in this namespace writes them. Query behaviour must not change.

`Linked<T>` and `ItemsByIds<T>` filter a set by `ids.Contains(...)` on the "ID" shadow-or-mapped property. They call `Microsoft.EntityFrameworkCore.EF.Property` with the full name. The reason is that this code lives in `Dratara.Infrastructure.Data.EF.CodeFirst`. Inside it, the simple name `EF` binds to the enclosing namespace `Dratara.Infrastructure.Data.EF`. That happens before the file-level `using Microsoft.EntityFrameworkCore;` is consulted, so a bare `EF.Property` would not compile. A using alias declared inside the namespace body is looked up at that level first, so it wins over the outer namespace. That lets the lambdas read naturally. The repository code written alongside uses the same alias, and I want both files to match. Writing `global::` everywhere would work too, but it is no less noisy.

This is a compile-time rename only. The expression trees still call the same `EF.Property` method, so EF Core translates them exactly as before. I need to check that no type named `EF` exists in the `CodeFirst` namespace that would clash with the alias. The alias has to sit before the type declarations. A test should confirm that `Linked` and `ItemsByIds` still return exactly the entities whose IDs are in the list.